On Android, rows in a list that has action buttons, such as the upcoming posts list, take over touch handling, so pulling down on a row does nothing. Users expect a pull down on those rows to refresh the list, as it does elsewhere.

When a list has ActionItems, the renderer attaches a GestureTouchListener to each cell. Its swipe callback only handles SwipeDirection.Left, which taps the first action button (the upcoming posts' "Delete") for the row whose title matches the cell's text. Any other swipe is ignored, and a tap falls through to rowView.PerformClick(). Because the listener consumes the row's touches, a downward drag on a row probably never reaches the list's own pull-to-refresh. So I will handle Down in the same callback rather than trying to forward the touch to the list.

The refresh should only start when list.IsPullToRefreshEnabled is true. It should not start while list.IsRefreshing is true, so that repeated pulls don't stack refreshes. Then I call list.BeginRefresh(). I'll update the comment to mention the new gesture. The UI tests now wait for the submit thread to finish and read rows from the last screen. A test should check that a downward swipe on a row refreshes the list and that a left swipe still deletes.